Job status checks throughout the web portal export, and elsewhere in the code, compare against bare numbers such as 1, so it is unclear that 1 means a completed job. The checks that decide whether a material job send is held back, and whether weighbridge time and tip outlet go out, should name the completed state. Behaviour should stay exactly the same.

In this export code, two places test job status with a literal 1. The first decides whether a send is delayed. That happens only when there is no bypass, the job's Status is 1, and the "webportaldelaysendmaterialjob" setting is neither empty nor "0". The second adds wbtime and tippoutlet only when the linked WeighbridgeJob exists and has Status 1. The comments repeat "status 1" without saying what it means. Anyone reading has to know by heart that 1 is complete. Other files use 0 for active and 7 for mobile complete in the same bare way.

I'll compare against the JobStatusType enum and cast it to int, because Status is stored as an integer and the comparison has to stay exactly 1. Some other files spell the type as Zalronia.Core.JobStatusType. Here I use the short name, so I need to check that the namespace is already imported or add the using. The comments that say "status 1" could be reworded to say complete. A test should confirm that the send is still delayed only when Status equals Complete, and that the weighbridge fields are still left out for any other status.